The order test that checks the shipping button becomes usable doesn't reflect how a player gets there. It fakes a save by marking every task of the accepted order as finished, then restarts, so it only covers loading a finished save. We need the test to craft each task through the normal UI flow in one session and then confirm the shipping button is interactable. A break in the live crafting path could otherwise go unnoticed.

Right now the shipping test accepts order 1 and checks that `orderInfoShippingButton` is not interactable. It then sets `finished = true` on every entry of `factoryOrderTaskDatas` and calls `Restart()`. That covers the load path only. It never checks that crafting each task in the running game makes the button interactable. The neighbouring test, `DraggingTheMaterialsOntoTheCraftMachineFinishesTheTask`, already drives the real flow inline. It taps the task, waits, taps the popup's `FinishButton`, drags `material1` onto the `craftMachine`, and runs the loop.

I'll lift that sequence into a static helper that takes the slot index. The first test calls it for slot 0, and the shipping test calls it for every index below `factoryOrderTaskDatas.Count`. I prefer this to copying the block into a loop because the timings and drag steps stay in one place. The first test still reads `UI.craftDecorPopup` in its later assertions, so it has to fetch that after the helper returns.

Crafting several tasks in a row opens the material popup again after a craft, which the old test never did. In `FactorySceneUI` the "Have" label is looked up with `GetComponentInChildren<Text>()`, which skips inactive objects. If that label is inactive when the grid is rebuilt, the lookup probably returns null. I'll pass `true` so inactive children are included. I still need to confirm that the player has enough materials for every task of order 1. The test should pin down that the button turns interactable only after every task is crafted in-session, with no restart.